Once a round ends and the dabbo passes to a new player, the next round never starts on its own, so the table stalls. The dabbo holder's start message also asks for an immediate start instead of honouring the usual start threshold. A non-master client that is already connected also never finds the table object. Rounds should chain automatically with the normal start wait.

At the moment the master client instantiates the table scene object in its setup path and captures masterPhotonView, and other clients do nothing there. A client that is already connected but not master never picks up the table view. I want it to start the existing GetObject coroutine in that case. The dabbo holder's start path builds GameStateData with a threshold of 0. That skips the wait the rest of the game uses, so I'll pass gameStartThreshold instead.

In OnGameDabboDataReceived the code only marks the new dabbo user with SetOrResetUserDabbo. Nobody sends a start message afterwards. I'll have the new holder send the start state only when canIStartGame is set, dabbboUserId equals iam.id, and joinedPlayers.Count is above 1. Only one client starts the round, and a lone player doesn't start one. This depends on iam being set early, which the UIManager sign-in change now does. A test should check that exactly one start message goes out per dabbo handover, and none when one player is left.